The air-diffuser model-specific panel fails to build: its Title and Icon properties still claim to implement ITabControlPanel members as well as IModelSpecificPanel ones. The panel should compile and keep showing the same localized title and icon through IModelSpecificPanel.

Right now Title and Icon in pnlAirDiffuserModelSpecific each map to two interface members: IModelSpecificPanel and ITabControlPanel. The panel interfaces are being consolidated. The sibling pnlAirDiffuserModel is moving its HasNavigator, CurrentModelTable, CurrentModel and UpdateUnits onto IModelSpecificPanel. So this panel probably no longer declares ITabControlPanel, or that interface no longer carries these members. Either way, VB rejects an Implements clause that names a member of an interface the class does not implement.

I could put ITabControlPanel back on the class's Implements list. That would go against the direction of having IModelSpecificPanel be the single contract for these panels. So I will drop the ITabControlPanel half of each clause. The getters stay exactly as they are: the SimpleLocalization.L title and the HeatingEmmiterDraw image name from the products manager.

Some code may still cast this panel to ITabControlPanel to read its title or icon, for example the host that builds the tabs. That still needs a look, because such a cast would now fail at run time rather than at compile time. A test should confirm that the project builds. It should also check that, through IModelSpecificPanel, Title returns the English or Greek text for the current language and Icon returns the same image name as before.